The last two fields of the grid header row tuple are named EnShortTitle and NlShortTitle. They actually hold the tooltip text, which is written to the tip columns. The names mislead readers and do not match how the other code names the same fields. Rename them so that they say what they hold.

GridHeaderRows returns an array of tuples with seven fields: Key, then the title pair, the short pair, and the final pair. That final pair is called EnShortTitle/NlShortTitle. The local helper A writes the title pair twice, so the final pair always equals EnTitle/NlTitle. The comparison code treats that pair as the tip columns, cells 4 and 7. That code is now being cleaned up to use tipEn/tipNl. The "ShortTitle" name reads like a variant of the short label, which it is not. I'll rename the fields to EnTip/NlTip and update the comment above A that mentions them.

This is purely a rename. Position and types stay the same. Consumers that deconstruct by position, like GridLanguageRowDiffers, are unaffected. Any callers that access the fields by name probably still need a look and an update. A test should pin that, for rows built by A, EnTip and NlTip still equal EnTitle and NlTitle.